The Goal entity wrapper's attributes use CopyMoveAction and QueryAccessRestrictionKind values that fit neither each other nor the rest of the component. Goal says Create | Transfer for copy/move, Identifier says SearchDetailPropertyDisplay, and the plain-text accessors say SearchResultListDisplay. Sibling wrappers such as Stakeholder, SystemContextElement, SystemContextRule and TestCase use yet other ad-hoc names. Goal should declare that it can be copied and moved. Its Identifier and plain-text properties should be queryable read-only. This keeps the wrappers consistent and predictable for code that reads these attributes.

Today the Goal class carries AllowedCopyMoveAction(CopyMoveAction.Create | CopyMoveAction.Transfer, false). Its Identifier property is marked QueryAccessRestriction(SearchDetailPropertyDisplay). The computed plain-text accessors are each marked QueryAccessRestriction(SearchResultListDisplay): ContentAsPlainText, RestrictionsAsPlainText, SourceAsPlainText, ReasonAsPlainText, RisksAsPlainText and BenefitForStakeholderAsPlainText. These names describe UI placements or operations rather than an access level or an allowed action.

Other wrappers make the same kind of mismatch clear. Stakeholder uses LinkCopy, SearchOnly and SortingAndSearch. TestCase uses ForceRelationship, NotQueryable and Forbidden. SystemContextRule uses ContextRule and None. All of them are moving to one small vocabulary: Copy, Move, CopyAndMove and None for copy/move, and ReadOnly, ReadWrite and NoAccess for query access. The cause is probably that the enums were consolidated to those members and the wrappers were never brought in line. If so, the stale names either fail to compile or no longer mean what the attribute implies. Whether the old members still exist in the enums still needs a look.

For Goal, Create | Transfer maps most naturally to Copy | Move, because a Goal should be copyable and movable. SystemContextElement goes to CopyAndMove instead. I keep the bitwise form here because it states both permissions directly. I still need to confirm that CopyMoveAction is a flags enum and that Copy | Move means the same as CopyAndMove; otherwise the two wrappers would diverge quietly. The second argument, false, stays as it is.

For query access, the SearchDetailPropertyDisplay and SearchResultListDisplay values both become ReadOnly. The plain-text properties are computed getters over the domain properties, so read-only access is accurate. Identifier is a DomainElementProperty and is presumably written through the domain layer rather than queries, so ReadOnly fits it as well. I am not picking NoAccess: TestCase uses that for properties meant to be hidden, and Goal's fields are meant to be searchable and displayable. I also avoid ReadWrite, which SystemContextElement and SystemContextRule use for their descriptions, because nothing here should be writable through queries.

Other files change alongside this one, so I should search the whole solution for any remaining uses of the old member names, including code that switches on them. The code that reads these attributes may branch on specific values and also needs a look. A test should pin the Goal's behaviour down using reflection. It should check that Goal's AllowedCopyMoveAction carries Copy | Move and false. It should check that Identifier and each of the six plain-text properties report QueryAccessRestrictionKind.ReadOnly. A query test that selects a plain-text field, and fails on an attempt to write through it, would cover the runtime meaning as well.